The DSN grid editing for establishments and employees does not show the declaration's data. The menu entries and the buttons each request their own kind of grid, and those do not match what the grid filler checks for. So rows such as the establishment's NIC do not appear. Both grids should list the establishments and employees of the selected declarations, whichever way the grid is opened.

The grid page fills its table by looping over each DSNPaieManager. It checks the requested class against MainImportHelper.ClassToImport.Etablissement or Salarie. When it matches, it walks GetAllEtablissements or GetAllSalaries and calls _remplitTableauPourFiche for each record. The callers pass other values instead. The menu items pass EtablissementUrssaf and SalarieCustomizable, and the command buttons pass DsnGridEtablissement and DsnGridSalarie. Neither branch matches, so the grid stays empty. I will settle on one pair of values for the DSN grids, DSNEtablissement and DSNSalarie. Every entry point will pass them and the filler will check for them.

This is better than adding more alternatives to the if/else chain. Several names for the same grid are how the mismatch happened in the first place. The two caller files change along with the filler. Any other code that switches on the old values (column setup, saved layouts, import) probably needs a look as well. For the test, I will generate a monthly DSN, lock it the way the window does, and open DSN_GridEdition for DSNEtablissement. It should show exactly one row whose first column is the establishment's NIC, "00074".